The commission statistics report ignores the charge-group filter when it totals per-item quantities and money for each staff member. Items outside the selected groups still add to the figures. Each item row should total only the records that pass the chosen filter, so the report reflects the user's selection.

Right now, the per-item loop builds itemRecords from the full commissionRecords list. It matches each record on i_staff_pk, i_good_type, i_xm_type and the further key fields. The charge-group filter applied earlier only decides which item keys appear; it never narrows the records behind them. So if an item key shares type values with records in an excluded group, those records leak into the item's quantity and money, and into running totals such as originalMoneyTotal. The filtered staffRecords list already exists in scope, so I can query it instead of commissionRecords. That is simpler than repeating the charge-group predicate inside the lambda, and it keeps one place that defines the filter.

I'm keeping the staff match on i_staff_pk even though staffRecords is probably already per-staff, because it is harmless. I'll update the comment to match. I should check that staffRecords is built from the same charge-group condition and that nothing else needs the unfiltered list for these sums. A test should seed one staff member with the same item in a selected and an excluded charge group, then assert that only the selected group's quantity and money are summed.